The drag-and-drop code in `unitUI` that equips units from the inventory onto the board is hard to follow. The local flag that records whether a drop swapped out an already-placed unit has a meaningless name. The range-indicator scale computation also carries a cast that adds nothing. Related code in `Unitget`, which picks offered units by rarity, has the same kind of unclear local naming. I want these read clearly with no change in behaviour, so the swap logic can be reasoned about and maintained safely.

In the `Eqstart` branch, a local boolean named `vezezezeze` starts false. It is set to true when an occupied slot is emptied to make room for the incoming unit. That is the swap case, and the nearby comment already calls it one. The flag is read in two places. First, it decides whether `select_unitUI.UIReset()` runs. Second, it decides whether the inventory slot's `unit_pre` is handed the outgoing hidden instance (`unitsave`) or cleared. What the flag means is clear from those uses, but the name is unclear and tells the reader nothing. I'll rename it `swapped` at its declaration, its assignment and both reads. The name matches the existing comments, and since it is a local, nothing outside the method is affected.

While in this method, I'll drop the `(float)` cast in the `siz` calculation. `Now_state.dis` is multiplied by the float literal `0.15f`, and C# already promotes the product to float whether `dis` is an int or a float. The cast is noise, and removing it changes neither the value nor the type. So a `dis` of 10 still gives a scale of 1.5, as the comment states.

In `Unitget`, the list of same-rarity units, `newUnitstate`, becomes `candidates` in its declaration, the `Add` call and both random picks. It is only a local, so no other code has to follow. I won't add new tests for a pure rename. Still, any existing checks on swapping, meaning the slot contents after a swap versus a plain move and the indicator scale, should pass unchanged, and the project must still compile.